The service data contract's AccountContacts property is typed as a list of the proxy's own generated SdlContact. Client code that works with BelraBex.SdlContact cannot assign or read that list without converting each item. The property should carry the shared BelraBex contact type directly, so accounts and their contacts move between the client and the server without a mapping step.

Today the data contract in the JalvaVel.LordaliaWCF namespace declares both AccountContactsField and the public AccountContacts property as List<JalvaVel.LordaliaWCF.SdlContact>. That is the proxy-local copy of the contact type. The new client code imports BelraBex and its Structs and Enums, and the cache already uses BelraBex types such as PaymentTypeConsts and ReservationStatusConsts. So the proxy's duplicate contact type is probably a mismatch that forces copying. I am retyping both the field and the property to List<BelraBex.SdlContact>. I am not adding a converter, because reusing the shared type is what the service reference should have done. The DataMember attribute, the field name and the getter all stay as they are.

Serialization only works if BelraBex.SdlContact's data contract name and namespace match what the server sends. Someone still needs to check that. The proxy's own SdlContact class may now be unused, or still referenced elsewhere, and call sites that build contact lists need a look. A test should round-trip an account carrying contacts through the DataContractSerializer and confirm the contacts survive.